Once a user already holds every award picture, the award lookup can hand back the name of the downloaded archive, award.zip, instead of a picture, because that archive sits in the award folder too. The user should always receive an actual image award, never the archive.

AwardNameList in DataApi builds AwardListsize by taking every file name in Config.AwardAssestPath, counting each as an available award image. HmoePage downloads award.zip into that same folder and unpacks it there, so the archive ends up in the candidate list alongside the pictures. When all the real pictures are already taken, Getaward can fall through to award.zip. The fix I want is to skip that one file by exact name while listing the folder. I am not filtering to image extensions, because an extension whitelist could quietly drop valid award files whose format I have not checked. The archive is the one known stray.

In the existing test, I insert user_meta_info rows for uid 1 and booksid 1, giving award01.png through award06.png on metaids 901 to 906, so all six pictures are held. I then assert that Getaward(1, 1, 103) returns a name ending in ".png". That pins down that a picture is repeated and the archive is never handed out.